The TPO drawing code in the Market Profile Plus renderer no longer matches the rest of the renderer. The shared drawing helper, the session model, the per-session position data and the indicator parameters have all been renamed or reshaped, but this routine still uses the old names, so the indicator cannot build. TPO letters and blocks, the open, close and last-price markings, the period-open cross and the cumulative-session profile should all draw exactly as before, using the current helper, session and parameter names, so the chart looks and behaves the same to users.

This routine draws one session's TPO grid. It skips sessions that lie wholly left or right of the chart area. It limits the ticks it walks to the overlap of the session range and the visible price range. For each price row it places slots by column, with split sessions offset from the first slot index and unsplit ones packed left to right. It then chooses between a letter and a filled block and adds open, close, last-price and period-open markings. A separate entry point draws the cumulative session when the parameters allow it. Everything it calls, such as RendererHelper.ChartBounds, session.MinPrice, IsSplit, IsFinished, FirstTpoIndex and Parameters.OpenBrush, belongs to an API the rest of the renderer has moved away from.

The other renderer files now use Helper with Area, Min, Max and GetYPosTop. Sessions expose Low and High as objects with Tick and Price, and tick conversion goes through Engine.InstrumentPrice. Position data uses TpoProfileX, and parameters use names like ShowCloseLetter, HighlightLastPrice and DxBrushClose. I will map each old name to its current equivalent and leave the drawing logic alone. The mapping is IsSplit to IsUnwrapped, IsFinished to IsDone, FirstTpoIndex and LastTpoIndex to StartTpoSlotIndex and EndTpoSlotIndex, ShowPeriodOpens to HighlightTpoOpenPrice, and ShowSessionOpen to ShowOpenLetter. The horizontal culling checks become TpoProfileX and TpoProfileX plus TpoProfileWidth against Area.

A few spots need more than a rename. The other strip code builds new Rectangle with left, right, top and bottom. That constructor takes edges, not position and size, so here I use Rectangle.CreateFromPositionAndSize to keep x, y, width and height. Deflate becomes Resize(-1f, -1f). I need to confirm that Resize shrinks the size by the same amount so the highlight inset stays the same. TopLeft becomes ToTopLeftVector for the translation, and the saved transform is still put back on Helper.RenderTarget. The brush Clone call goes away, and I build a new SolidColorBrush from the block brush's colour on the render target. That cast throws if a block brush is ever not a SolidColorBrush, so I should check that every brush reaching this path is solid. The new brush is still released in the finally block.

The parameter for the one-pixel row gap is now ShowSpaceBetweenTpos. The setup code also uses it to decide the tpoSpace gap. The nearby comment still speaks of a border, and I should reword it so it matches. For the cumulative profile, IsCurrentSession maps to ShowCumulativeSession and the session-breaks gate maps to ShowBars. That last mapping is the least obvious, and I should check it against where the parameter is defined before relying on it.

I keep the existing behaviour exactly. Columns left of the first visible one are skipped. The loop breaks once x passes Area.Right. The block height stays at least one pixel. The session open still needs i equal to 0. The close mark is still drawn one column further right, and the row ends after it. Letters versus blocks is still decided by drawLetters from the setup step.

Tests should pin the horizontal cull at both edges of Area. They should check column placement for unwrapped and packed sessions, with a gap where an unwrapped session has no print in a period. They should check which letter and brush appear for session open, period close and session close in finished and running sessions. They should check that the last-price highlight replaces the close letter on a live session. Finally, they should check that the cumulative session draws only when ShowCumulativeSession is on and the break gate is off.